Two things don't persist right now. When the animal upgrade table is loaded from the server, it isn't kept locally for later sessions. When the player changes the animal in their slot, only local state updates and the server never hears about it. The animal choice and its grow time should reach the server, and the fetched table should be cached when caching is requested.

In the handler for the animal upgrade table, a successful result (inResult == 1) deserializes a ProtocolAnimalUpgradeTables, assigns it to animalUpgradeTables and sets _getAnimalVegetTable. The raw JSON is not stored anywhere, even though inCaching is passed in. I'll write inData to SaveManager under the key "CommandDelegateGetAnimalVegetTable" when inCaching > 1. That matches the delegate's name, so the reading side can probably find it by the same key. Whether some code already reads that key at startup still needs checking.

The animal-change method builds a data string in a loop. It then sets _myProfile._slot and _growTs and calls AnimalState.ChangeAll(), but no server request is ever sent. I'll append in_ano, a literal 0 and time to that data string. Then I'll queue "setSlot.php" through ManagerCommand.instanse.AddCommend with CommandDelegate_ChangePlantAnimal and a 0.5f argument. That delegate probably needs to exist or be checked to match.

A test should confirm two things. First, the setSlot command is queued with the expected trailing fields. Second, the table is saved only when inCaching exceeds 1.